In Friend's collision handler with enemies, the local holding the friend's own scale is called `smaller`. That name is misleading, because nothing guarantees it is the smaller of the two scales. It should be renamed so the size comparisons read correctly and the collision rules are easy to follow.

In `Friend.OnCollisionEnter` I copy `transform.localScale` into a local named `smaller`. I then compare its x against the enemy's scale plus 0.2f, and the enemy's x against it plus 0.2f. The first check decides whether the friend is at risk, and it dies only when `Game.invinsible_timer <= 0`. The second, when `misc.CountTags("Enemy") <= 1`, awards 100 for the last enemy if that enemy's x is no more than this scale plus 0.2f. The name suggests this value is already known to be the smaller one, but it is just the friend's own scale. The comparison decides which object is smaller. Calling it `own_scale` states what it holds. Enemy's matching handler uses the same pattern, so I'll rename it there too, along with the other vague locals in that area.

This is a rename only. Every comparison, the 0.2f tolerance, the invincibility gate and the score awards stay exactly as they are. No behaviour should change, so existing play should show identical deaths and scoring. A check of the equal-scale and just-over-0.2f cases would pin that down.